The ChangePasswordViewModel and ForgotPinViewModel constructors take an awkwardly cased parameter, oTPService. The password check in ChangePasswordViewModel uses a misspelled local, warnnigs. Clean up both names so the code reads consistently and is easier to maintain. Behaviour must not change.

In ChangePasswordViewModel the constructor takes an IOTPService named oTPService and assigns it to the OTPService property. That name looks like a mechanical lowercasing of the type's acronym. The password check builds a List<string> called warnnigs, passes it by ref to PasswordValidityService.Validate, and hands it to CoreMessageDialog.Show when validation fails. ForgotPinViewModel has the same oTPService constructor parameter. This is naming cleanup only. I'll use otpService, in normal camelCase, and fix the typo to warnings.

Renaming the ref argument along with its declaration and its use in the Show call keeps the logic identical. The parameter rename changes the constructor signature's names but not its types or order. Constructor injection through a DI container probably resolves by type, so nothing should break. I should still search for any call that passes arguments by name (oTPService:), because that would need updating. No new test is needed. The existing build and tests, along with checking that both view models still construct and show validation warnings, are enough.